The check that decides whether a user has a linked SNS account uses the bare numbers 0 and 8 as its bounds. These should follow the SnsType enum, so that adding or reordering an SNS type does not quietly leave this check wrong.

Right now, SnsSDKMgr skips the server request when popUser.snsType is 0 or less, or 8 or more. In that case it loads the SDK through SnsBaseFactory, logs it out, and reports success locally. The comment explains the range 1..7, but the literals themselves are not tied to SnsBase.SnsType. I'll compare against (int)SnsBase.SnsType.NONE and (int)SnsBase.SnsType.END instead. I am assuming NONE is 0 and END is 8, so behaviour stays the same. Before relying on that, I need to confirm those enum values. If they differ, the skip range changes.

FriendAddQRPanel makes the same range check before sharing, so it has to change at the same time. Otherwise the two files could disagree about what counts as linked. A test should pin down both boundaries. A snsType equal to NONE must take the local logout path, and so must a value equal to END. The values just inside those bounds must still go to the server.